Two problems come up when editing a project's structure from the main form. Text typed into the form but not yet saved, such as the project description, is lost when a branch or segment is inserted or deleted. Also, asking to add a branch at a particular segment opens the dialog on its usual default instead of that segment. Unsaved edits should survive these operations, and the dialog should open on the segment asked for.

Today `AddBranch`, `DeleteBranch`, `DeleteSegment` and `InsertSegment` each open their dialog straight away and then change `ThisProject`. The form is probably reloaded from the project data afterwards, so anything the user typed but never wrote back is overwritten. The simplest fix is to call `SaveForm()` at the start of each routine, before the dialog opens, so the project data is current when the edit starts. Saving only after the dialog returns OK would also work, because the structural change runs only after that. `AddBranch` also accepts `DSSegment` but never passes it on, so `frmInsertBranch` cannot know which segment was asked for.

`frmInsertBranch` needs a public `DSSegment` that defaults to the end-of-model value, and `AddBranch` should set it before `ShowDialog`. The form selects it only when it lies between 1 and `NumSegments`. Item 0 is the end of the model, so segment n sits at index n. The default of 9999 falls outside that range and keeps the existing default selection. Tests should check that calling `AddBranch` with 3 opens the list on an item starting "3 - ", and that a description typed before `InsertSegment` is still in `ProjectData.Description(0)` afterwards.